After many consecutive failures, the retry delay stops being capped at five minutes: once the fail counter grows large enough, the computed backoff wraps around to a wrong value, often negative. The delay should never exceed 300000 ms, no matter how many failures pile up.

Both the HTTP-failure path and the second failure path compute the backoff as (int)Math.Pow(2.0, nm.FailCounter) * 500. The power is cast to int before multiplying, so the multiply by 500 runs in 32-bit integer arithmetic. With a large enough FailCounter it overflows and usually goes negative. A negative value slips past the exBackoff > 300000 check, so the five-minute cap never applies. For very large counters, the int cast of the power is itself out of range. The long on the left side does not help, because the overflow happens before the value is widened.

My fix keeps everything in double, clamps with Math.Min against 300000, and only then casts to long. The cast therefore only ever sees a value at or below the cap. I apply the same expression at both sites so the curves stay identical. The existing if-check becomes redundant but harmless, so I leave it in place. A test should check that counts 1 and 2 give 1000 and 2000, that 9 gives 256000, and that 10 and very large counts, such as 40 or 100, give exactly 300000 and never a negative value.